SearchFilter fails when FilterItems has not been set first. It appends rows to a collection that is still null, so the error is written to the console and the saved filter conditions never show up. The view model's collections should be usable as soon as it is constructed.

Right now the backing fields _ListBoxItems and _InternalList are declared with no initializer, so ListBoxItems and FilterItems start out null. SearchFilter checks ListBoxItems for null before it iterates, but its comment says FilterItems must already be set. If nobody has assigned FilterItems, the append throws a NullReferenceException, the catch writes it to the console, and no rows appear. Other code that binds to or adds to either collection probably hits the same problem.

I'll initialize both fields with empty ObservableCollection instances. That is simpler than adding more null checks inside SearchFilter, and it also covers callers outside that method. The setters can still replace the collections, so assigning them later works as before. I'll drop the "must already be set" precondition from the comment. The existing ListBoxItems != null check becomes redundant but does no harm. A test should construct the view model, call SearchFilter without assigning FilterItems, and check that nothing throws and FilterItems is empty but not null.